Setting up LTE mode for the MTK transmit path no longer gets the right band number from the selected band's name. Also, the transmit route lookup assumes the CA table has exactly 64 slots. Band selection and route lookup should work with the current band names and whatever table size the driver struct really has.

Right now I get the LTE band number by taking `parameters.MtkSelectedBand.ToString()`, dropping the first five characters and converting the rest to a number. The band names now apparently carry a six-character prefix, so that slice leaves a stray non-digit in front. `Convert.ToInt32` then throws a FormatException before the `band == 0` check can run. The receive-route code probably has the same slice and needs the same fix to six. I also need to confirm that every band member in the enum uses this prefix length.

The transmit route loop scans up to a fixed 64 and indexes `tx_type1_ca_info` directly. If the struct's array is a different length, that either reads past the end or misses slots. Bounding the loop by the array's own `Length` ties it to the real table. The index is still a `byte`, so this only works while the table stays under 256 entries. That is worth checking. When no slot matches, index 0 is still used. Tests should cover parsing a known band name into the right number, a table whose length is not 64, and the no-match case falling back to slot 0.